The statistics schema test for PostgreSQL isolates itself only by creating a throwaway schema and pointing the search path at it. The statistics check it exercises reads the columns of every schema on the server, so tables in other schemas of the shared database leak into what it sees. The test can then pass or fail depending on whatever else sits in the RENVOLIA_PGSQL database. The test needs true isolation so its outcome depends only on the shipped statistics schema and the job it records.

Right now PgProxy(schema) builds a SqlProxy against the database named in RENVOLIA_PGSQL and, when a schema is given, passes "Search Path=" plus that schema as extra connection options. The test creates a random stats_ schema, works through that proxy, and drops the schema with CASCADE at the end. A search path only changes where unqualified names resolve. The statistics check reads the columns of every schema, so anything already in the shared database, such as other test runs, earlier installs or the default public tables, is visible to it. The schema boundary is the wrong unit of isolation here.

I'll isolate at the database level instead. The random name becomes a database. PgProxy takes a database name, falls back to the configured Database when given null, and stops passing the search-path option entirely. The setup and teardown calls still go through PgProxy(null), which connects to the configured database. From there I can run CREATE DATABASE with the random name, and later DROP DATABASE on it. Narrowing the check to a single schema is the other route the code suggests, but that would change the behaviour under test just to suit the test, so I'm not taking it.

Teardown has one catch: the proxy used in the test body may still hold pooled connections to the new database, and a plain DROP DATABASE would then fail. I'll use WITH (FORCE), which needs PostgreSQL 13 or newer. The random name stays lowercase hex under a fixed prefix, so it is valid unquoted. The test should still pin down that the shipped schema matches what the 6.0 stores write and that a printed job is recorded. It should now do so in an empty database that nothing else touches.